The interop wrapper for SuperCherryShooter does not build cleanly. Its static constructor looks up native method pointers for Shoot1, TakeDamage and the constructor, but the class does not declare the fields that hold those pointers. It also imports many namespaces it never uses. The wrapper should compile, hold its own method pointers, and import only what it needs.

The static constructor resolves the native class by assembly, empty namespace and name, then runs class init and the method lookups. Those lookups are probably stored in fields named like NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0, but the class does not declare them. I will add three private static readonly IntPtr fields: one for Shoot1, one for the TakeDamage overload taking Int32, IDamageMaker, DamageType, PlantType and Boolean, and one for the constructor. Each name has to match exactly what the constructor and the wrapper methods reference. Static readonly works because the static constructor is the only place that assigns them. I also drop the unused imports: Il2CppInterop.Common, Il2CppInterop.Runtime.Attributes, and the VersionSpecific namespaces.

Sibling wrappers such as SuperGatling mark the same fields with `new`. Whether this class needs `new` depends on whether Shooter exposes members with these names, so I still have to check. If it does not, plain private is right. The same fix is also needed in the related wrappers, including SunGatlingPuff, StarTorch, SunCabbage, SunStar and PlaceManager. To test it, I build the project with no unresolved-name errors or hiding warnings, then confirm each pointer is non-zero after the class is first used.